When several devices ask for a new barcode or document number at the same moment, the number generators can hand out the same value twice. Each generator reads the stored counter for its prefix and type, then writes back the counter plus one as a separate step, so two callers can read the same value before either one writes. The result is duplicate work order, package, cost, store and document numbers. Every generator should give each caller its own number, even under simultaneous requests, and leave the stored counter equal to the number of numbers issued.

Every generator here has the same shape. WorkGenerateBarkod, the WorkPackage one, the ProductCostTable, WorkProductStoreAdd, CompanyInformation and ProductDocument variants, and the general one that takes Type as an argument all do the same four steps. They build a select of "Oid" from "IDGeneratorTable" by concatenating the prefix through EscapeSql and the type, and run it with fb.Satir. They add one to the result. They run a second fb.Satir with a concatenated update. Then they format the number. The comment on WorkGenerateBarkod already admits the flaw: the read and the write are separate statements, so two callers at once can get the same number.

The fix is to make the read and the increment one unit that a second caller has to wait for. I don't want to route this through fb.Satir. It takes a connection string per call, so each call probably runs on its own connection and transaction, and I can't hold a lock across the two statements that way. I'll add one private helper, NextCounter(Prf, Type, connection string). It opens its own FbConnection and starts a transaction that is read committed, record-version and wait. It selects the row with "with lock", so a second caller blocks on the row instead of reading the old value or failing at once. Then it updates the row and commits. A sequence per prefix would also work, but it would change the schema and how existing rows are seeded. An update that computes Oid+1 in SQL would also need the value returned. The locked select plus update keeps the table as it is and matches what the code does today.

The helper returns int? so each caller keeps its existing "if (result1 != null)" branch. A missing counter row returns null, and the transaction is disposed without a commit. Each caller then only swaps its body for result1.Value and keeps its own formatting: D9, D6, D4, D2, the "I" prefix, the raw int, and the variable-width Prf format in the generic method. The queries become parameterised, so EscapeSql is no longer needed on these paths. A null prefix or type is passed as an empty string, which is probably what the concatenation produced before, but it is worth a glance at EscapeSql to be sure. I'll rewrite the WorkGenerateBarkod summary, because the race warning no longer holds.

Some edge cases. Convert.ToInt32 on a stored value outside Int32 still throws, now inside the transaction before the update, so nothing is written, as before. If two rows share a prefix and type, the update still touches every matching row while the select locks only the first. That was true before too and I'm not addressing it here. A caller that waits on the lock just takes longer. With the Wait option it should not error under ordinary contention, but a deadlock or lock timeout from the server would now surface as an exception rather than a duplicate number.

Callers of these public methods see the same signatures and formats, so nothing outside this class should need to change. Whether fb is still used elsewhere in the file needs a look, but it probably is.

The test should pin down the concurrency promise directly. First call WorkGenerateBarkod("W", "A", ...) once, so the counter row exists and has moved. Then fire ten calls with Parallel.For. Assert that all ten returned strings are distinct and that the stored "Oid" ends at 11. The second check guards against a fix that avoids duplicates but loses increments.